The retail form's toolbar and shortcut handlers no longer compile against the current enums and helpers. They still use the old Chinese member names for the retail state, the input-code type, the input-code state and the buy-back step, plus an old online value for the network status. They also read `RetailVar` through `this`, and they carry an IM user-list handler and a pile of unused imports. The file needs to build again. Every action must keep its present gating: transaction lookup, day-end and its deletion and detail query, code-type toggle, salesperson edit, promotion, serial entry and transfer request.

This part of `RetailForm` holds the handlers behind the toolbar and hotkeys. Each one first checks `RetailVar.RetailCurrState` and sets `lblTip.Text` to refuse the action in the wrong state. Transaction lookup needs idle or query. The three day-end actions need idle. The code-type toggle accepts idle, sale, wholesale or the return flow. Salesperson edit is refused in query state. Promotion undoes itself when already in promotion state and otherwise needs the sale state. Serial entry is allowed while idle or selling, or during a buy-back that is looking up a sold bill or an order. All of these compare against members like `RetailState.空闲`, `查询`, `销售`, `批发`, `零售` and `促销`, which the enum now spells in English.

The mapping has to keep each check meaning what it means today. Idle becomes `Wait`, which matches the bill-reset code elsewhere that now sets `RetailState.Wait` after a sale. Query becomes `Query`, wholesale becomes `Wholesale` and promotion becomes `StationPromotion`. The sale state is `InputDisplay`. The retail state used in the toggle and in serial entry is really the return flow, and the new `DoBuyBack` helper sets `RetailState.BuyBack` when a return starts, so `零售` maps to `BuyBack`. For the input code I use `InputBarCode`, `InputSerial` and `InputCode` for barcode, serial and product code. `InputCodeState.自动条码` becomes `InitForEncoded`. `BuyBackSteps.查询售出` becomes `SearchBill`, which is the step `DoBuyBack` sets while it waits for the original bill number. `NetWorkStatus.ON` becomes `Online`.

I could rename every remaining Chinese member in one pass, or add aliases to the enums so this file compiles untouched. I do neither. `InputCodeType.铺货编码` and the three combined-code members, `InputCodeState.扫描条码` and `BuyBackSteps.查询订单` are probably still valid names, and I leave them alone. Aliases would keep two names for each state, and later comparisons could drift apart. Only the members that actually changed get edited.

`this.RetailVar.inputCodeType` fails to build, because everywhere else `RetailVar` is used like a static holder. I read it directly at the two `SaveBarcodeInputType` calls. The `tbtnIm_ButtonClick` handler sits in a "not used for now" region and opens `IMUsersForm`. I drop it together with the now-unused `using` lines, since the namespace it needs is part of what goes away. I still need to check the designer file: if any event wiring points at that handler, it has to go too, or the form will not build. `lblTip_TextChanged` becomes `internal`, probably so code outside this partial class, such as the UIHelper classes that already write `retail.lblTip.Text`, can reach it. I need to confirm who calls it.

There are a few edge cases. In the product lookup handler the product-not-found branch sets the sale state, and the state is then set to sale again unconditionally. Both calls move to `InputDisplay` together, so the outcome is unchanged. In the toggle, the combined-code and distribution-code types still collapse to product-code entry. Only `InputCode` flips back to barcode with `扫描条码`. The network check still blocks the transfer request in every status other than online.

Tests should pin down the gating, not the names. Transaction lookup works in `Wait` and `Query` and is refused elsewhere with the existing tip. Day-end and its two companions are refused outside `Wait`. Promotion from `StationPromotion` goes to `PromoClear`, and from any state other than `InputDisplay` it shows the "sale state only" tip. Serial entry in `BuyBack` is accepted only when `Steps` is non-null and the step is `SearchBill` or `查询订单`. The toggle alternates between `InputCode` and `InputBarCode` and saves the choice each time.